When a script line carries Modbus coil data (descriptor TCOIL), the string check does not make sure each value is a coil state, so a value such as 2 on a coil write gets through parsing instead of being refused. The range check for 0 and 1 is tied to the boolean type rather than to coils. Coil values should be refused at load time with the usual "incompatible" message unless they are 0 or 1. This should hold alongside coil commands that span more than eight coils.

The validation routine converts the entry text with CDbl for the unsigned types, TFLOAT, TDOUBLE and TBOOLEAN. Non-numeric text ends as INVALID_DATA. A second Select Case then range-checks the average, and for TBOOLEAN it flags anything other than exactly 1 or 0 as OUT_OF_RANGE. Coils are 0/1 states, but DATA_DESCRIPTOR_DATA_TYPE_COIL is in neither list. So TCOIL text gets neither the numeric conversion nor the 0/1 check here, and "Pump;Write;5;20;2;TCOIL,1" is not refused. The message buffer is also being changed so that coil-command TUSIGN8 entries are added as COIL. That makes the coil path more important to guard at parse time.

I'll move the 0/1 rule from TBOOLEAN to COIL in both places: the numeric conversion list and the range Case. I'm not adding COIL alongside TBOOLEAN. The 0/1 rule is about coils, and duplicating it would leave the boolean case defining behaviour nobody relies on. Still, I need to check where TBOOLEAN is used in the descriptor parser. Once it leaves both lists it no longer gets this numeric conversion or the 0/1 check, so anything that relies on it needs a look. As the existing comment notes, "1.0" still passes because only the numeric value is compared. The test should assert that line 3 of a script with a TCOIL value of 2 produces "The data specified on line 3 for data descriptor element 1 and sub-element 1 for protocol Modbus is incompatible." Valid 0/1 coil lists, including ten coils, should still load OK.